The local flag in FileProcessAction that decides whether to print to a named printer is called as if the default printer had been switched. Nothing is switched. The flag only means "print to a printer other than the default". The misleading name makes the printing logic harder to follow and easy to change wrongly. It should be renamed so it says what it means.

Right now the boolean printersHadSwitched is set to true only when ActionType is PrintTo, PrinterSettingsEx.DoesPrinterExist(PrinterName) holds, and the default printer differs from PrinterName. Later, inside the try block, it picks ptr.PrintTo with GetPrinterThatWillBeUsed() over the plain print call. The comment just above already says this: the external printer gets an explicit target only when PrintTo names an existing, non-default printer. Nothing in that flow swaps the system default. The old name suggests some earlier switch-and-restore step and sits confusingly next to prnCfgResetInfo.

I'll rename the variable to printToOtherPrinter and update all three places it appears: where it is declared, where it is set to true, and where it is checked. The condition and the branches stay exactly as they are, so behaviour is unchanged. It is a local variable, so nothing outside this method needs to change, and no new test is needed beyond the existing printing paths.